Opening a note in the client fails, or its add-in note processing and diagnosis handling never work, because the client's dependency container cannot supply what these pieces need. That covers the logged-in user service, the add-in note processor repository, the visit comment service, the note business object factory, and the client data's AutoMapper maps for the mappers screens ask for. The container should resolve all of these so notes open and their processors, comments and mapped data behave as on the server.

`CreateContainer` adds `PrmClientDataRegistry`, wires a long list of framework services such as `IInviteToCallService`, `ICurrentUserContext` and `ICurrentUserMappingService`, then scans the assembly. The note form now builds its add-in note processor manager itself. It pulls `IAppServerDbContext`, `IAddInNoteProcessorRepository` and `ILoggedInUserService` from the dependency service, and the note business object takes an `ILoggedInUserService` in its constructor. Neither `IAddInNoteProcessorRepository` nor `ILoggedInUserService`, nor `INoteBusinessObjectFactory`, `IVisitCommentService`, `AutoMapper.IMapper` or `IAutoTypeMapper<,>`, has a mapping in this container. So the first `GetInstance` on a note open probably throws. I map each to the concrete client or data-access type: `ClientRuntimeContextLoggedInUserService`, the FNC `NoteBusinessObjectFactory`, `AddInNoteProcessorRepository`, `VisitCommentService`. Whether `IAppServerDbContext` already comes from the registry still needs a look.

For AutoMapper I hand the container the client data's configured `Mapper` instance instead of letting it build its own. That keeps one set of maps shared with the data layer. Because `Use` captures the value at registration time, `AutoMapperConfigure.Init()` has to run before the container is built, so I call it at the top of `CreateContainer`. Whether `Init` is safe to call twice, if `CreateContainer` runs more than once, needs checking. `IAutoTypeMapper<,>` goes in as an open generic so any pair closes over `AutoTypeMapper<,>`. A test should build the container and resolve each new service type, including a closed `IAutoTypeMapper<,>`. It should also check that the resolved `IMapper` is the same instance as `AutoMapperConfigure.Mapper`.